Several UI pieces in the level and menus stop behaving correctly once their GameObject has been switched off and back on. Examples are the mission item panel, the level-complete pop-up and the add-bomb button. Objects get deactivated and reactivated routinely, so each of these should work the same after a toggle as on first enable. The mission panel in particular should hide itself again each time it is shown.

The existing tests only exercise these controls on their first activation. In KillsAndPickUpsCountTheMissionDown the mission panel appears after a kill and hides within 150 frames. Then a pickup updates its label, sprite and remaining count, but nothing checks that it hides again. The add-bomb test clicks AddBomb straight after the HUD comes up. Behaviour wired once in Start or Awake, or a coroutine or timer that is killed by deactivation, would pass these tests and still break in play. I suspect some components probably subscribe or start their hide timers in a way that does not survive OnDisable/OnEnable, but I still need to check each one.

Rather than write a separate toggle test for every component, I'll switch the relevant object off and on just before the step that uses it. That reuses the existing assertions as the check for the re-enabled path. The mission panel is the interesting case. I toggle it after the first auto-hide, then confirm the pickup still updates it and that it hides again after another 150 frames. Toggling LevelCompletePopUp early in the mission test makes sure a re-enabled pop-up does not interfere with the mission flow. The other test files need the same treatment for their pop-ups and buttons.